The EarthquakeTower code is hard to read because its locals have meaningless names like num, num2, num3, array and array2. This makes the health-recovery tick and the wave attack's hit-limit logic easy to misread when someone tunes or debugs the tower. Give these locals descriptive names and drop the redundant array alias. Behaviour must stay exactly the same.

In Update, once timeCount runs out, the tower adds 1 to it. It then reads the HealthRecover special element into num and calls GainHp with TowerDamageType.SelfDamage when num is non-zero. In the attack loop, each wave spawns the earthquake VFX. It gathers colliders with Physics2D.OverlapCircleAll into array, copies that reference into array2, and iterates. For each non-wall enemy, or a Cloud on the EnemyWall layer, it deals -(int)AttackPower damage. It counts hits in num2 and breaks once num2 reaches num3, the ShrapnelNumber value. The names hide all of this, and array2 is a pure alias that adds nothing.

I'll rename num to healthRecover, array to enemies, num2 to hitCount and num3 to shrapnelNumber. I'll iterate enemies directly and drop array2. I'm keeping everything else as it is: the comparison stays >=, the cast and negation on AttackPower stay, the layer and type checks stay in their current order, and so does the break. One quirk stays too. If shrapnelNumber is 0, the first hit still lands, and only then does the check stop the loop. That is existing behaviour, and a rename isn't the place to change it. Since only method-local names change, nothing outside this file needs touching. A test would check that a wave with more enemies in range than ShrapnelNumber hits exactly ShrapnelNumber of them. It would also check that HealthRecover healing still fires once per timer cycle.